The rival test only ever draws a gesture row in one quick burst, so it never checks that each gesture in the row gets its own time limit. If the timer ran across the whole row, a late second gesture would wrongly fail. The test should catch that.

Right now the test waits for the "type6_before_success" animation. It checks that a gesture is shown and that Time.timeScale is 0.125. Then, when draw is true, it strokes every shown gesture back to back until ShownGesture() returns null, and asserts the branch animation and a timeScale of 1. Because all the strokes arrive at once, the test passes whether the countdown is per gesture or shared by the whole row.

I want the test to draw the first gesture and then wait 3.8 seconds through EngineHost.Run. That puts the second gesture near the end of its own time but after the first's. The existing loop then finishes the row as before. I only do this when draw is true, so the case that does not draw keeps timing out as it does now. The 3.8 has to stay inside one gesture's limit and go past what a shared timer would allow. I still need to check that against the row's time settings and the 0.125 time scale.